On Mono, when the Page toolbar is hidden and then shown again from the View menu, the top toolstrip panel does not rebuild the saved layout. Strips end up in the wrong rows or order, and they can overlap. The restored layout should match the shipped arrangement on every runtime: Main and Global on the first row, then Page, Document and Navigation on the second, with no overlap.

The toolbar-state code clears the TopToolStripPanel and calls Join(strip, rowNo) for each strip, in the order that StableSort gives within each row. That is correct on .NET, but Mono's ToolStripPanel.Join ignores the row argument. It appends the strip after the strips of the last row, or opens a new row when the strip doesn't fit there. Also, the panel's first layout orders strips by TabIndex. So the rows collapse or shuffle.

Rather than rewrite the layout by hand, I'll work with what Mono's Join does when the runtime is Mono. That check goes in one static flag. Both restore paths have to change. In each row I reverse the sorted list, since appending needs the opposite order. I give a row's first strip a width of 10000 so it can't fit in the previous row and has to start a new one. The row layout then returns the strip's own width. I set TabIndex in joining order for the first layout. The test shows the Page toolbar again and checks the row index and order of each strip, plus that no bounds intersect.